Exists2 gives wrong results when it compares a property value across a collection. An item whose property is null throws instead of being skipped or matched. Two null property values never count as equal. The method should return true when the item's property text equals the searched value's property text, or when both are null, and should never throw because an item's value is null.

Exists2 reads findItemPropName from val into val2, then reads the same property from each item into val1. The condition checks val2 and val for null, not val1. So when val is non-null, val2 is non-null and an item's property is null, val1.ToString() throws. The second branch asks for val2 and val to both be null. Since val2 is read from val, that branch ignores the items entirely. Whenever it holds, the method returns true on the first item no matter what that item holds. The fix is to check val1 in place of val in both clauses. That brings the condition in line with the intent: match on equal text, or on both values being null.

Tests should cover an item whose property is null while the searched value is not (returns false, no exception), both values null (true), and plain equal and unequal text. An empty sequence should return false. The comment above the method also changes to say that two nulls match.